The admin area has several problems. Admin pages such as the home page, add, and search open without anyone signing in first. Logging out does not actually end the admin's sign-in.

The search choice an admin picks is shared by every visitor, so one admin's selection changes what another admin sees. Search choice 3 does not use the ideas list the way choices 1 and 3 should. Search criterion 3 always comes back empty. Adding a user that fails to save still looks like it worked.

Wanted outcome:
- Only a signed-in admin gets past sign-in.
- Each admin keeps their own search choice.
- Both searches return results for option 3.
- A failed add sends the admin back to the add page.

Today `choice` is a public static int, so it belongs to the process and every request and every admin overwrites the same value. `ideasSearch` only takes the `searchIdeas1n3` path when `choice == 1`, even though the repository method's name says it serves 3 as well. In the criteria search, the id 3 branch calls `repo.searchCriteria3()` and throws the result away, so the JSON list stays empty. `Add` ignores whether `repo.add` worked. Nothing records that an admin has signed in, and `Logout` only redirects.

My plan is to keep `choice` and the signed-in admin's username in `Session`. I am keeping `choice` as a property so the existing reads and writes in the controller don't change. For the sign-in requirement I will override `OnAuthorization` once on the controller rather than guard each action. That keeps new actions covered by default. The exemptions are `ASignin`, the sign-up and login actions (which I take to be `Submit` and `LoginCheck`), and `Logout`. Both the sign-up and login actions store the username after success, and `Logout` removes it. `add` in the repository interface and implementation has to return bool for the controller to react. The user-side controller gets the same session treatment for `Uname`. Its update and delete calls will pass the username along. Passwords get hashed in the repositories.

Edge cases:
- The `Request != null` check suggests some tests build the controller without an HTTP context. With no context, `Session` is probably null, so reading `choice` would throw; those tests need a session-backed context.
- The getter falls back to 0 when nothing is stored.

Tests should cover:
- An anonymous request to `AHome` redirects to `ASignin`, and `ASignin` itself is not redirected.
- After login, the session holds the username.
- `Logout` clears it.
- Choice 3 returns ideas.
- Criterion 3 returns titles.
- A failed add redirects to `Add`.